The connection code in MainForm has become hard to read. Some comments are wrong or confusing. The one above Cur talks about "two PixelShow pieces" instead of saying which display a command works on. The window-sizing comment starts mid-sentence. "Voedingen" (power supplies) is used where feeds are meant. The status message combines its conditions with a non-short-circuit "&". The connect-queue holder has a name that hides its role. I want these parts cleaned up so that the comments match what the code does and the names say what they hold. Behaviour should stay the same.

Cur resolves to _opCtx, falls back to _selCtx, and otherwise throws ApiException 503 with "Kies eerst een display in de lijst." The comment above it talks about two PixelShow pieces that each take things from the chosen display but act on the clicked one. That does not describe this property. I'll replace it with a plain statement: the display from InCtxAsync, else the display selected in the list, and nothing to act on without either. The section header still says "verbinding / logriem". As far as I can tell this part is about connecting, so I'll probably trim it to "verbinding". I still need to confirm that no log-strip code lives under it.

In DisconnectCtx the status suffix is built from WantsAutoConnect(ctx) & manual. Both operands are bool, so the result matches &&. The only difference is that & also evaluates manual, which is a plain parameter with no side effects. Switching to && shows the reader that this is a logical condition, not bit work, and the message text stays the same. A test could check that the "PixelShow verbindt pas weer…" suffix appears only when auto-connect is wanted and the disconnect is manual, and that it is absent in the other three combinations.

The window-sizing method aliases this as form for no reason. I'll drop the alias and use DeviceDpi, Size, MinimumSize, Location, Width and Height directly. The arithmetic stays as it is. The scale is DeviceDpi / 96, the target size is 1130 × 750 scaled and capped to the working area, and the minimum is 980 × 680 scaled and capped the same way. I must keep the local named size that records the old Size before assignment, because the debug log reports "was … nu …". With the alias gone, I have to read Size into it before setting the new one. The comment about positioning starts with a dangling "of" and reads like a fragment. I'll restate the intent: center the window, but never above or left of the working area, so the title bar stays reachable on a small screen with a large scale. That is exactly what the Math.Max(0, …) clamps do.

The rest of the work is in the partial class files. ConnectQueue holds which DisplayEntry owns _connectGate, and its property ActiveGroup is misleading, because it holds the entry being connected, which need not be a group. I'll rename it to ConnectGateOwner with an Entry property, and rename the field _connMgr to _connecting. Every use needs updating: the set and clear around _connectGate in both connect paths, and the IsBadge checks in the main menu and context menu Remove/Rename enablement. The comments and the FeedsOnConnectedAsync note that say "voedingen" should say "feeds".

Because this is a rename and comment cleanup, the main risk is a missed reference, and the compiler will catch that. Beyond that, a quick manual check that Remove/Rename are still disabled on a display while a badge connect is in progress would confirm that the renamed property is still set and cleared in the finally blocks.